The ranking panel on the game's result screen builds its toggle group but has no Weekly or Friend tab toggles. Tests cannot click "Toggle_Friend", and the ranking cannot be reset to the weekly tab. The panel needs both tabs, belonging to its group, so switching between them works.

The scene builder creates the result screen's Ranking and gives it a ToggleGroup named "ToggleGroup". It never creates the two tab toggles, so i_objToggle_Weekly and i_objToggle_Friend stay null. Ranking.Init, which calls NotifyToggleOn on the weekly toggle, would then fail. The result test wants to click "Toggle_Friend", call Init, and see Weekly on and Friend off. That needs real toggles that share the group.

I'm adding "Toggle_Weekly" and "Toggle_Friend" as Toggle children of the ranking and setting each one's group to ranking.i_objToggleGroup in the same statement. This follows how the group itself is assigned. Without the group, clicking Friend would leave Weekly on. Init also gets changed elsewhere to set Weekly's isOn before notifying the group, because NotifyToggleOn alone may not turn it on. The test should pin down that after Friend is clicked, Init leaves only Weekly on.